Right now, clearing matched jewels does nothing to the power bars. On the player's turn, fire, ice and pet jewels should fill their own bars. On the enemy's turn, fire and ice jewels should fill the enemy's bars. That makes matching jewels drive the battle.

In the loop that removes matched jewels, each jewel gets Die(), is added to jewelRemains and counted in totalRemovedJewels. Nothing looks at what kind of jewel it was, so no bar ever moves. A Jewel has no type enum, but its SndName tells its kind: "Fire_Match", "Ice_Match" or "Pet_Match". I map that name to an index, so fire, ice and pet become 0, 1 and 2, which matches BarTargets slots 0 to 2 for the player. This is simpler than adding a new kind field that would have to be set on every prefab.

On the player's turn, the jewel's own BarAdd goes to its bar. On the enemy's turn, only fire and ice count. They feed slots 3 and 4, using the current enemy's FireAdd and IceAdd. Pet jewels do nothing on the enemy's turn. A jewel with any other SndName gives an index of -1 and is skipped. A test should check that the right slot grows by the right amount for each kind on each turn. Another check is still needed: that BarTargets has at least five slots and that CurrentEnemyID is valid whenever jewels are removed on the enemy's turn.